The device-access tests mix concerns. The register test also checks the identity endpoint, but it never checks that registering actually sets the `gp_mobile_device` cookie, even though its name promises that. The identity test only covers the refusal case. The tests should be reshaped so each one checks what its name says. Register should assert the cookie. Identity should cover both refusing an unregistered browser and returning the registered handle.

Right now `RegisterSetsTheDeviceCookieAndRefusesAnInvalidToken` goes through the `RegisterAsync` helper, so it only gets the handle string back and can't look at the response headers. It shows the cookie indirectly by calling `/gateway/device/identity` afterwards. That is really an identity test, and it leaves the Set-Cookie header itself unasserted. `IdentityIsRefusedWithoutARegisteredDevice` only checks for a 401. In the register test I post to `/gateway/device/register` directly, keep the response, and read `handle` from the JSON body. Then I assert that some Set-Cookie value starts with `gp_mobile_device=` plus the handle. I use StartsWith because the header probably carries attributes after the value. The `v2.` prefix check, which compares the first 67 characters against `HashDeviceToken(RawToken)`, and the BadRequest check for the short token both stay as they are.

The identity round-trip moves into the second test, which I rename `IdentityGivesTheRegisteredHandleBackToTheBrowser`. The ordering matters. The unregistered GET has to happen first, on the fresh `_browser`, before `RegisterAsync` sets the cookie. Otherwise the 401 assertion would be testing a browser that already has a device. After registering, the identity's `deviceToken` should equal the handle. `RegisterAsync` still serves this test, so the helper stays. No production code changes.